When a new record is inserted, the next FECabId is fetched through a temporary variable. That variable is seeded with the current id and then copied back. This extra copying, and the comment saying the procedure "starts from" the current id, are misleading. The behavior should stay the same, but the code should read plainly.

In INS mode the code copies A3FECabId into GXt_int1 and calls prcdamenextfecabid with that temporary as the out argument, then assigns it back to A3FECabId. Because the parameter is out, the callee cannot read the seeded value, so the first copy has no effect. The comment built on it wrongly suggests the procedure receives the current id. I'll pass A3FECabId directly as the out argument and reword the comment so it says only that the procedure returns the next FECabId for the company and creation date. The same staging pattern exists elsewhere with GXt_char1 around calls such as numerica12string and prcgetparm, so I'll remove those too for consistency. Once no caller uses the temporaries, their declarations and their initialize() resets should go as well, including the GXt_int1 field in facturaelectronica_bc.

One edge case is different. With a direct out argument, a callee that assigns and then throws may leave A3FECabId changed, whereas before it stayed untouched. That probably doesn't matter, but the procedure still needs a look. The existing warning about earlier copies of A3FECabId holding the old value still applies. A test should pin down that an insert gets the procedure's returned id, and that non-INS modes leave the key unchanged.